Opening a UMD book that has no chapters fails, because the editor assumes the first chapter exists. An empty book should open normally, with its title in the window and the text editor disabled until a chapter is added. A few smaller problems in the main window need fixing too. Typing during a background "replace all" can race with the replace. Opening the batch converter on a 32-bit system turns on a skin the user had switched off. The chapter list keeps auto-scrolling after a drop. The About box is never released.

When a book is loaded, the main form fills `listViewChapters` from the book's chapters. It then selects `Items[0]`, takes its `Tag` as `_currentChapter`, and puts that chapter's content into `richTextBoxContent`. A book with zero chapters has no `Items[0]`, so loading throws. I want an explicit branch for an empty list instead. It sets `_currentChapter` to null and disables `richTextBoxContent`, so nothing can be typed into a chapter that does not exist. The existing path stays unchanged when there are items, and the title and `IsModified` reset still run in both cases. The other editor form's reader has the same `Items[0]` pattern, so it needs the same branch. A test should open a chapterless book and check three things: the title starts with the book name, the list is empty, and the editor is disabled. Because that book adds no list items, the test helper should wait on the window title rather than on the item count.

`ReplaceAllForUmdChapters` flushes the current chapter and then runs the replace on a `BackgroundWorker`. While it runs, the user can still type, and the completion handler then overwrites the editor from `_currentChapter.Content`. That typing would be lost, or would mix with the replaced text. I'll make the editor `ReadOnly` before starting the worker and clear it at the top of the completion handler. Clearing it there means it is reset even when the worker fails, which fits how that handler already reloads the editor after errors.

For the batch form, the code currently sets `skinEngine1.Active = !is64Bit`. On a 32-bit system this switches the skin on even when it was off. Writing `skinEngine1.Active && !is64Bit` keeps a disabled skin disabled and still turns it off on 64-bit. The comment says `InitSkin` restores the saved setting when that form closes.

Two smaller cleanups go with these. `listViewChapters_DragDrop` should stop `tmrLVScroll`, because the drop ends the drag, and otherwise the list goes on scrolling. The `AboutBox` shown with `ShowDialog` should be disposed once the dialog closes, since a modal form is not disposed when it closes.